Three lookups fail hard when a code has no match. GetValueByCode throws an index error when no row exists for the type and code, and so does GetSetcmboName for an unknown code. SetStaticData in lookup mode also throws when nothing matches. All three should fail soft: the two name lookups return an empty string, and the combo is left with nothing selected. Callers then do not have to guard every lookup.

Right now GetValueByCode reads Rows[0]["DES"] without looking at the row count, and its summary says it throws IndexOutOfRangeException when no row matches. GetSetcmboName does the same, checking only for DBNull. In lookup mode, SetStaticData sets SelectedValue from dt.Rows[0][0] and assumes at least one match. All three share the same cause: row 0 is read without a count check. I'll add a Rows.Count > 0 guard to each instead of catching the exception. Catching would hide real database errors, and the state lookups are already described as a separate catching path. When the combo lookup finds nothing, I set SelectedIndex to -1, so a stale selection from an earlier call does not stay on screen. In the fill branch I also set DataSource to null before Items.Clear(), because a combo already bound to a DataSource probably can't have its Items cleared. The doc comments for both name lookups need updating to match.

The tests should pin down the edge cases. In the Gender combo test, passing the child code "T" without its parent should leave Text empty. GetSetcmboName with "X" should return "". GetValueByCode("11", "00") should return "", following the existing empty-string check for getCDSLcodeName with the same arguments.